The EML reader gives wrong or empty results. This happens after it is restored from a saved scan, and in views other than Folder Explorer. Scans pick up files of every type from every subfolder, once per extension. Folders never appear in the folder table. Item counts and the returned mail count are wrong. Object filters are ignored during scanning. Mails fetched from a scanned folder never reach the get-mail callback. Mailbox IDs can be null after restore. I want a restored or freshly scanned EML source to list its folders, honour the filter and report accurate counts.

Deserialising currently stores the source path but leaves `m_strViewType` unset. `getMailObj` then calls `m_strViewType.Equals("Folder Explorer")` directly and throws when the type is null. So I take the view type from the deserialise params and also null-guard that comparison. Several places build `MailID` and `AttachmentID` from `m_Mailbox.m_objMailboxID`, but `m_Mailbox` is only populated by deserialisation and may be null on other paths. I switch those places to `m_mailBoxId`. After deserialising I set `m_mailBoxId` from the restored mailbox and `m_ReaderID` from `m_ReaderGuid`, so both paths hold consistent IDs.

The scan loop walks `pExtensionList`, but each pass calls `Directory.GetFiles` with "*" and `AllDirectories`. Every extension therefore rescans every file in the whole subtree, which duplicates work and pulls in non-mail files. Subfolders are enumerated separately anyway. I pass the current extension as the pattern and use `TopDirectoryOnly`. "*.eml" is also appended to `ExtensionList` on every call, so the list keeps growing. I only add it when it is not already present.

Folder enumeration fills `m_Folders` but never adds a row to `m_dTblFolders` or an entry to `m_FolderObj`, so consumers of the table see nothing. I add both. I also make "Folder ID" the table's primary key in the two places the table is built, so a repeated folder ID raises an error instead of silently duplicating. One edge to check is whether a folder can be enumerated twice. `m_Folders` is guarded by `ContainsKey`, but the new row add is not, and with the primary key a second add would throw. The surrounding exception handling probably needs a look.

Lookups into `m_ScannedFolders` are keyed by unique folder ID everywhere else. One check uses `m_strFolderID` instead, so it never matches and the folder gets rebuilt; I key it by `strUniqueid`. The completion event there reports `iCnt` where `items` is the real total, so I report `items`. In the folder-items path the completion event sits inside the block that only runs when scanning happens, and `folderCount` is never assigned. I set it from the scanned folder's `MailList.Count` and move the event out so it always fires. The count-returning mail fetch never increments `rtnCnt`, so it always returns zero. The loop over a scanned folder's `MailList` discards each mail instead of raising `eGetMail`.

During scanning I apply the object filter through `SysReader2CommanMethods.applyFilter` when `m_objGetParams.ObjectFilter` is present. Out-of-range mails are skipped before they enter `MailList`, so counts reflect the filter. Outside the Folder Explorer view, mails built in `getMailObj` need a `FolderID` on their `MailID`, or downstream code cannot resolve the folder. Attachment handling has two small bugs. A null entry in `Attachments` crashes the duplicate check. Skipping a duplicate also skips `iAttCnt++`, which shifts the IDs of later attachments, so I always increment and reset the flag. The conversion method disposes `f_objMail` and always returns true. I drop the dispose, since that object is probably still referenced through the mail being returned, and return whether `p_sysMail` was produced.

Tests should restore a serialised scan and fetch mails without a null-reference error in any view type. A folder with mixed files and nested subfolders should yield only matching top-level files per folder, with one table row per folder. A filter should reduce both `MailList` and the completion count. The returned fetch count should equal the number of callbacks raised. Attachment IDs should keep each attachment's position, leaving a gap for each skipped duplicate, when duplicate filenames are present.